The block classes compare against bare numbers for sound IDs and goal types, such as 17, 387, 5 and 25. Readers cannot tell what a call like PlaySoundRand(17, 4) or a check like goalType == 5 means. Replace these with named values so the code explains itself and stays consistent across files, without changing behavior.

In WallSteinBlock, the break path calls PigGameObj.PlaySoundRand(17, 4). A hit on a class-64 block plays PigGameObj.PlaySound(387, 0.5f). CanBeBouncer returns false when goalType == 5. The same numbers are scattered across the sibling blocks, and the value 17 means a glass-break sound in one place and the world-map goal type in another. That overlap is the real hazard. I'll use the named constants MidGame.GLASS_BREAK1_SOUND, MidGame.BEER_HIT_SOUND1 and LevelObj.GOAL_BREAK_SPACE_BLOCK. I'm choosing not to add per-class constants, because shared names keep every block in step.

Every name must resolve to exactly the old integer, otherwise sounds or bouncer rules shift without any error. I'll apply the same substitution in the other wall blocks: space, lucky cat, hay, fruit, bubble, oil, door and squash. A test should assert the constant values, for example that GOAL_BREAK_SPACE_BLOCK equals 5. It should also check that CanBeBouncer still returns false only in that mode.